When building a new monitoring network, the last candidate station is never chosen. Neither the initial antibodies nor mutation ever pick it, so one candidate site is always left out of the search and the result may miss the best network. Every candidate, the last one included, should be choosable, and mutated antibodies must still hold no repeated stations.

Right now, CreateAb fills each antibody with m_NewStationCount station IDs drawn by m_AgorithmsHelper.NextRandomNumber(0, m_CandidateStations.Features.Count - 1). MutateAb draws replacement genes with NextRandomNumber(0, m_CandidateStationsCount-1). That includes the redraw inside the loop that rejects genes already in the antibody. Candidate indices run from 0 to count−1, and the last index never turns up. So NextRandomNumber probably treats its upper bound as exclusive, the way Random.Next does, and the "-1" cuts off the top candidate. The fix is to pass the count itself as the bound at all three call sites. Changing NextRandomNumber to be inclusive is the other option, but other callers may depend on how it works now, so I leave it alone.

The CreateAb comment says only MutateAb avoids repeats, and that stays true. Mutation still redraws until the gene is not already held. The redraw now has one more value to choose from, which helps most when the candidate pool is small. The test should use a five-candidate set with two new stations and repeat CreateAb and MutateAb many times. It should check that each mutated antibody has two distinct genes, and that the genes drawn across all runs are exactly 0 through 4. That check proves the last candidate is reachable and that nothing goes out of range.